The test that checks a progress note shared from the care-record dialog gets posted to the resident's timeline is fragile. It fails or passes for the wrong reasons depending on what other test classes did before it. It assumes the last entry in the message store belongs to this resident. It also relies on the button click working even when the hosting frame left by an earlier test is hidden. The test should reliably prove that exactly one new post reached timeline TL-015, whatever ran earlier in the same session.

Today the test shares a progress note by calling f.btn経過記録.PerformClick(). It then reads messages.json from McsDir, takes the last element of the whole array, and asserts that its timeline_id is "TL-015" before checking the comment text and author name. This has two weaknesses. First, PerformClick only raises the click when the button can be clicked, which in practice means its form is shown. If another test class leaves the frame hidden, the click silently does nothing. The test then reads whatever earlier test left as the last message, and it either fails confusingly or, worse, matches stale data. Second, reading the global last entry says nothing about whether this test produced a post. A leftover post for TL-015 from an earlier run would satisfy it.

I'll make the assertion about this resident's timeline specifically, and make it a count. A small shared helper returns the messages.json entries whose timeline_id is "TL-015". If the file doesn't exist yet, it returns an empty list, since a fresh McsDir may have no messages. I take the count before dispatching the care-record page and again after the click, then assert it grew by exactly one. The last item of that filtered list is then the post to check for comment and writer. This catches both "nothing posted" and "posted twice" and ignores traffic for other timelines such as TL-015B.

For the click, I considered showing the frame before clicking. But that couples this test to window state owned by other classes and could have side effects on them. Invoking Button's protected OnClick by reflection with EventArgs.Empty runs the same Click handlers the user's click would, without the visibility precondition. It's a little unusual, so a comment explains why PerformClick isn't used. I'm assuming other tests don't need changes; only this test's reading and triggering are affected.

The test should pin down that the shared note adds exactly one message on TL-015 and that its commentField is the formatted 【分類】/食事/完食されました text. It should also pin down that writeUserNameField is 山田 花子 and that the row in pnl表示部_内 reflects the save, and all of this must hold regardless of earlier test ordering.